Server state currently offers a call that marks a gateway payment as paid when given just its token. In the real flow only the bank's confirmation should settle a payment, so production code should not carry this shortcut. The payment test still needs to simulate the bank confirming, with the basket, payment, user entitlements and receipts ending up exactly as a real settlement leaves them.

The payment test checks out and opens the gateway. It asserts the payment is Pending for 2725000 with provider 110 and that the cart is empty. It then calls State.MarkPaid(pay.Token) and asserts the result is true before going back to the dashboard. That call settles a payment from nothing but its token, and I don't want it on the server side. Only test code should stand in for the bank. I could keep the method behind a test-only flag, but then the server would still ship the shortcut. So I'm moving the settlement steps into a private static helper in the tests that takes the Payment object.

Under lock(State), the helper finds the basket by pay.BasketId and sets both the payment and the basket to "Paid". It then looks up the user by pay.LoginName. For each basket item it calls State.Apply and adds a Receipt with an RRN built from the first ten characters of the token, upper-cased. Last, it calls State.Refresh. Baskets.Single throws if the basket is missing, which is acceptable in a test. The token slice needs at least ten characters, which is probably true of the generated tokens but still needs a look. Elsewhere, MarkPaid has to be deleted from State. FindUser, Apply, Refresh, Baskets and Now must be reachable from the test assembly. The test should still pin the return to the dashboard with the badge back at 0.